The grid control's core fields have short, meaningless names. These include the field for the current row, the current column, the active cell editor, the data source manager and the list of card layouts. Code and comments about check state, totals, card bounds, cell editing and drop-down state read as "xq", "xs", "xz", "uh" and "vk". Every reader has to work out again what each one holds. I want these fields, and the comments that mention them, to have descriptive names in every file that uses them. Public behaviour and the public API must stay exactly the same.

The grid keeps its current row in xq and its current column in xs. The editor for the cell being edited lives in xz, the data source manager in uh, and the card layout list in vk. These names are used all over the partial class. The check-state mirror in j(GridEXRow) compares row.a() with xq.a() by reference, tests xs.ActAsSelector and pushes CheckState or IsChecked into xz. CheckAllRecords and UnCheckAllRecords swap uh.CheckedBehavior around setting RootRow.IsChecked. GetCheckedRows, GetUncheckedRows and GetTotal go through uh. The card bounds lookup walks vk. CurrentCellDroppedDown and OnThemedAreasChanged work through xz. Even the XML comments that try to explain this code have to use the opaque names, so they explain very little.

Nothing is functionally wrong. The problem is readability. I am renaming xq to currentGridEXRow, xs to currentGridEXColumn, xz to editContainer, uh to dataSourceManager and vk to cardLayouts. I am choosing currentGridEXRow over something shorter like currentRow so it does not get confused with the public Row and CurrentRow members that the grid exposes. The new name also makes it clear that the field holds a GridEXRow wrapper and not a data row. The same pass covers the related fields used in other parts of the class: xo becomes rowMap, xt becomes suspendEnsureVisible, vl becomes bodyLayoutRows and vm becomes topLayoutRows. Each is renamed everywhere at once so the build stays consistent.

I am not trying to rename every cryptic member in one go. Flags like xu, vv, yn and yc, and methods like a(), b(), n() and cjh(), stay as they are. Renaming them needs a separate look at what each one really means, and guessing wrong would be worse than leaving them alone. This change only touches fields whose role is already plain from how they are used.

The renames must be purely mechanical. Every read and write, every null check and every comment that mentions an old name has to move to the new name. That includes the long condition in j(GridEXRow), the save-and-restore of CheckedBehavior, the RootRow null guards, the DropControl capture path and the StartCellEdit guard on editContainer. Comments that describe a field by its old name get the new name, so the prose stays accurate. I still need to check that no new name clashes with an existing member or local in any partial file, and that nothing looks these private fields up by name through reflection or serialization. Those cases would compile and then fail at run time.

The edge cases are about keeping behaviour identical. The null checks on currentGridEXRow, currentGridEXColumn and editContainer must keep their current order, so short-circuiting stays the same. CheckAllRecords and UnCheckAllRecords must still put the caller's CheckedBehavior back afterwards. GetCheckedRows and GetUncheckedRows must still return an empty array, not null, when the list is empty. The card-bounds lookup must still return Rectangle.Empty when nothing matches. StartCellEdit must still return at once while an editor exists.

Tests should pin down that behaviour stays the same, not the new names. Checking and unchecking all records should leave CheckedBehavior as it was. The checked and unchecked row arrays should match the data. GetTotal should return null without a root row. Opening CurrentCellDroppedDown should start an edit and report true. Toggling the EditControls themed area should reach the editor's UseThemes. A clean build across all the partial files is the first check.